Two problems in the editor. After opening or saving a work session, the session-specific title stays on the shared Open/Save dialog, so a later ordinary "Open" or "Save as" shows the wrong caption. Also, "Cut and append" and "Copy and append" are unreliable. They should add the current selection to the end of the existing clipboard text, but they can misbehave, for example failing when there is nothing to join. Both commands should always leave the clipboard holding the old text followed by the selection.

The session open and save handlers reuse the form-wide dlgOpen and dlgSave objects. The session title is probably set earlier in those handlers and is never reset, so every later use of the same dialog inherits it. I could set the title explicitly at every other call site, but that spreads the fix around. It is simpler to store the ShowDialog result, clear Title to "" right after the dialog closes, and then branch on the stored result. Clearing it before the OK check means it is reset whether the user accepts or cancels. With an empty Title the dialogs should fall back to their default caption, which is worth confirming.

In mnuEditCutAdd_Click and its copy counterpart, the code reads the old clipboard text and calls Doc.Cut or Doc.Copy. It then reads the clipboard again and writes OldClip plus the new contents back. That relies on the editor having put plain text on the clipboard by the time it is re-read. If both parts are empty, Clipboard.SetText gets an empty string and throws. Instead I build the combined string up front from Clipboard.GetText() plus Doc.SelText. I still call Cut or Copy so the selection is handled normally, and then I overwrite the clipboard only when the combined string is non-empty. I still need to check that Doc.SelText returns the same plain text that Cut and Copy would place on the clipboard.

Tests should cover append with an empty clipboard, with an empty selection, and with both empty, the last of which must not throw. They should also check that the result is exactly the old text followed by the selection. For the dialogs, a test should open a session, cancel, and then confirm that a normal Open no longer shows the session title.